A bear that is well fed but currently burning still drops whatever it is doing and starts a hunt on its timer check. It should not. A burning bear should skip the hunt and wait the normal long interval before checking again, the same as a hungry one.

When Time reaches zero, the check already handles flag16 by setting Time to Range(2000, 3000). From the intent in the comment, flag16 is probably the burning test. Right after that, the code checks only hungry, meaning Hungry or CurLevel below 60. If the bear is not hungry, it still falls through to the hunt path: it drops its current jobs, starts a hunt and replaces the timer with 300. So the earlier flag16 handling is overwritten, and a burning, fed bear goes hunting anyway.

The smallest fix is to widen the hungry guard to flag16 || hungry. Both conditions then share the 2000 to 2999 wait and both skip the hunt. The flag16 branch setting the same range becomes redundant, but it does no harm. I will also update the comment to say "not burning".

A test should check two things. A fed bear that is burning keeps its jobs and gets a timer between 2000 and 2999, with the max excluded. A fed bear that is not burning still hunts with a timer of 300.